The retail amount (零售金额, RetailSubAmt) is computed from the stored TempRetailPrice. Rows with no stored retail price fall back to CRetailPrice for RetailPrice, yet still show a retail amount of 0. The amount should use the effective retail price so these rows show a real value.

RetailSubAmt currently multiplies the quantity by TempRetailPrice, which is the raw stored column. When UnitBarcodeFlag is "1", the quantity is ReturnQty plus PresentQty. Otherwise it is ActualQty. The comment says outright that a row falling back to CRetailPrice shows 0 here. RetailPrice already applies that fallback, so the displayed unit price and the computed amount disagree. I want the amount to match the price the user sees. I'll switch both branches to RetailPrice rather than repeat the fallback logic inline. That keeps one definition of the effective price. The quantity rules stay as they are.

I'll update the comment to say the amount now uses the effective price, fallback included. A test should cover three cases. A row with TempRetailPrice set should give the same result as before, for example (3+1)×2.5 = 10 with the flag set. A row with no stored price should now be priced at CRetailPrice instead of showing 0. The non-flag branch should still use ActualQty. Anything that sums or persists RetailSubAmt probably needs a look, since totals for fallback rows will change.